Checkpoints, and similar level objects, can get a draw- or view-mode notification before their Start has run. When that happens they can lack their GameLogic reference or record an already-shrunk scale, so switching back to view mode restores the wrong size. They should behave correctly whenever the notification arrives.

Checkpoint subscribes to "EnterDrawMode" and "EnterViewMode" in Awake, but it only looks up `game` and records `startScale` in Start. A notification can reach the object in the gap between Awake and Start. The handlers then run with `game` still null. Worse, a draw-mode tween may already have shrunk the object, so Start captures the shrunk scale as `startScale`, and view mode "restores" the wrong size. Null guards or lazy lookups inside the handlers would not fix the scale problem, because by then the authored size is already gone. I'll move both assignments into Awake, right after the observers are registered, so they are in place before any handler can fire. The GameLogic object only has to exist for the tag lookup, so it doesn't matter which Awake runs first. The missing-GameLogic warning stays in Start.

The same pattern appears in Consumable, Hole, FinishSpikeTrap, Spikes and SpikeTrap, and I'll change them the same way. A test should send a draw-mode notification and then a view-mode one to an object whose Start hasn't run yet. It should check that the object returns to its authored scale and that no errors are logged.